When an E1 enemy dies, its death particle can spawn more than once. The death key reads 1 for every frame until the enemy destroys itself about 0.05 s later. Each enemy death should produce exactly one particle, so the effect looks clean and doesn't stack.

Right now E1_DeathDirector.Update polls e1_Script.e1_GetdeathKeys() every frame. Whenever it returns 1, Update instantiates DeathParticle at the _parent position with z set to 0. The key stays 1 until the enemy removes itself, roughly 0.05 s, so any frame in that window spawns another particle. The existing comment already admits this. I could add a bool "already spawned" field. But the director has no job left once the particle exists, so the simplest fix is for it to Destroy(gameObject) right after instantiating. Destroy is deferred to the end of the frame, so the spawn code still finishes normally.

The Mush_DeathDirector and Boss_DeathDirector follow the same pattern. They get the same one-line fix and the same updated summary and comment. Whether anything else expects the director object to keep existing after death probably needs a look. A test should kill an enemy and check that exactly one DeathParticle instance appears.